The menu-function service's getAnswerList request has no end-to-end test that checks it returns the keyword answers of the account asked for. A regression could show the wrong account's keywords, or none, without anyone noticing. I want a test over HTTP that asks for one account's keyword list and checks it gets back exactly that account's keyword.

The test class already calls WeChatInteractiveHandler.ashx and asserts on the returned data, for example the "会员中心" item with sInerCode "M01". I'll add one more fact in the same style. It posts sType "getAnswerList" with iPublicId to WeChat.getMenuFuncList and expects apiStatus 0. It then expects exactly one entry under data.keyWord, with iAskid and sAsk matching what was seeded. Using Assert.Single pins down that only this account's keywords come back, so a leak from another PUBLICID fails the test.

For the data, I seed under the id 927006, which fits the 9270xx range the new navigation and store tests use. There is an ask row in WX_ASKRESPONDDATA with TYPE 1 and STATUS 1, a rule in WX_ANSWERGZDEF of type 'text', and an answer in WX_ANSWER. Each table's 927006 rows are cleared before inserting, so reruns start clean. There is no finally cleanup here. That is probably harmless because the ask row sits under its own PUBLICID, but it is worth a second look. I need to confirm the column names against the schema.